The end-to-end player tests cover entering the game, the guide and opening pages such as the tank, but two everyday features have no test at all: the campsite, and chumming the water at a fishing spot. A regression in either, such as a campsite item that stops opening its page, a charge that is never used or never restored, or chum that never runs out, would pass unnoticed. I want tests that play both features the way a player does. They should check what the player sees on the HUD and in the scene, not only internal state.

The test class already has what I need to get into a running game: EnterGameAfterGuide, the Page helper that registers an empty popup at a page's address, and IsOpen to ask whether a page is showing. HUD buttons can be pressed through their onClick. What it has no way to do is click an object in the scene itself, like a campsite item or the spot's polygon. Neither the campsite nor the sprinkle-bait mechanic is exercised anywhere, so I am adding a test for each.

For the campsite I go in through hud.btnCampsite and check HUD.isInCampsite. After a short run I check that game.campsite is active and the campsite button is hidden. I give the backpack item 6502 before entering and expect decorations[2] to show while decorations[0] and [1] stay hidden. The first visit triggers guide 9802. I step through it by pressing btnNext until no GuideLayer remains, then assert the guide is recorded as completed. Skipping that assertion would let a guide that never finishes hide the rest of the test. Then each of shop, map, upgrade and newspaper must open its page; newspaper maps to the wishlist page, which is easy to get wrong. The campfire click must flip the fire child, whatever state it started in. The merchant click must put PopManager into the main story dialog and, after a second, show the DialogBox tip. That is why I register a DialogBox popup up front. Closing through btnCloseCampsite must undo all of it.

Scene objects respond to mouse input, not to a method call. So I am adding a Click helper that moves the mouse to the target, presses, steps, releases and steps a couple of frames. I could call the item handlers directly, but then the test would not catch a broken collider or input path, and that path is what a player actually uses.

For chumming, the HUD should start at "5" charges. One click on spot.poly must drop that to 4, give 20 seconds of chum, turn on sprinkleFX and update the label. After a second the timer should read 00:18 or 00:19; I allow both so frame timing does not make the test flaky. Holding the mouse for three seconds must keep chumming, using more charges and pushing the remaining time past 30. While the water is chummed the cat should land a fish within the run, which I check through the basket count. For restoring, I set baitRestoreRemainTime to 300 and expect the FollowMouse gauge at half, which probably means BAIT_RESTORE_TIME is twice that. I am checking that against the constant. Setting it to 1 must give back one charge, reset the timer to near BAIT_RESTORE_TIME and refresh the label. Finally, running past the remaining time must zero it and hide both the effect and the HUD timer.

FollowMouse does not exist in the test scene, so I build one under the UI object with a percent child and a canvas. I keep it inactive until both are wired so its startup sees them.

In the scene builder, the cat sits at the spot's origin with no collider. I move it aside and give it a PolygonCollider2D registered in spot.clickItems. That way a click on the spot's polygon probably resolves to the spot and not to something overlapping it. I still need to confirm how clickItems is used for hit testing.